The client's recycle-bin operations do nothing. Listing the recycle bin always comes back empty, and restoring or permanently deleting an item silently does nothing on the server. The new recycle-bin list in the client needs these calls to reach the server's recycle bin. Without that, users cannot see what they deleted, restore it, or purge it.

Today, in FileManageServiceProxy, UndeleteFile and DeleteRecycleFile have empty bodies, and GetRecycleFiles returns a new empty list. The class summary even says so. Every other member except folder creation forwards to _fileMngWS.Service, so the recycle-bin members are simply stubs. The new recycle-file list presenter calls GetRecycleFiles to fill the view, then calls UndeleteFile(id, null) and DeleteRecycleFile(id) per selected item. Against these stubs, the list always shows nothing.

I'll forward all three calls straight to the web service, the same way the other members do. For the list, I'll follow the conversion pattern the proxy probably uses elsewhere. EntityConverter.NullToEmptyArray guards against a null array, null entries are skipped, and each RecycleFile goes through EntityConverter.ToNative into the native IRecycleFile. I still need to check that a ToNative overload for RecycleFile exists and that the generated service reference exposes these three methods.

The ids are service-side, so they need no ToServerPath conversion. A null targetName is passed through unchanged, meaning "restore under the original name". I'll also drop the stale note from the summary.

A test should pin down three things. A null or null-containing service result yields a list without nulls. Each record is converted. The id and name reach the service unchanged.